The settings test only checks what the printed screen shows: that "ŁADOWANIE..." appears after choosing low quality and is gone a few frames later. It then reads the saved level by forcing a private static of QualityManager through reflection. Much of what the settings screen does never reaches the printed output. Dragging the volume sliders changes the audio sources' volume, and the quality choice removes the town's godrays and expensive props. None of that is covered today. I want one test that checks these in-scene effects directly and still confirms that the chosen quality is saved in the player prefs.

At present the test drives a Play session over text. It asserts on the loading label, then reopens the saved state with Play.Saved and resets QualityManager's private static "loaded" field through FieldInfo so that currentLevel re-reads the prefs. That makes the test depend on a private field name, which is brittle. It also leaves out the parts of the settings screen that are never printed: audio levels and the town's visual detail.

I plan to build the scene in this process instead. I set PLAYERPREFS_PATH to a file in the test folder, clear the Host, seed UnityEngine.Random to 1 and build through Example.SceneBuilder. A CommandLoop with TextWriter.Null then runs the same commands the start would get. With the scene object in hand I can read scene.control.audioControl directly. After opening settings, one drag from 392 to 248 at y 432 should leave music below 0.5. Another drag from 392 to 464 at y 336 should push jump above 0.75. Before choosing low quality, Godray objects and expensive Props must exist. After "press QualitySettings LowAction" and "frames 3", none may remain. For the saved level I read PlayerPrefs.GetInt("QualityLevel", -1) and compare it with Low cast to int. That drops the reflection, so the System.Reflection import can go.

The slider coordinates are probably tied to the current settings layout, so which slider each drag hits, and whether the drags land at all, still needs a look against that layout. Cleanup matters because the scene lives in this process. In a finally block I destroy every GameObject, run Host.Frame(0.1f) so the destroys take effect, and clear the Host again. I also reset PLAYERPREFS_PATH, but only after the prefs assertion, so the read hits the test's file. If an assertion throws first, the variable stays set. That is probably harmless, since each test sets its own path, but it is worth a look.

The test's name and summary should say it covers both volume and quality. It needs to pin down four things: volumes move in the direction of each drag, expensive visuals exist before Low, they are gone after it, and the Low level is stored under the QualityLevel key.